The job-account log code still calls the printer's access-control support check by its older name, IsZenlavoAccessControlSupport. It also still imports the DBAccess namespace, which it no longer needs. The access-control support method is now known as IsTtecAccessControlSupport. This file and its callers should use that name so the project builds and stays consistent.

In the job-end status handling, the code keeps the new status values as they are when either of two things holds: the target printer has JA version bit 18 enabled, or it supports access control. Otherwise it translates old codes into a status and detail pair. The access-control half of that check calls IsZenlavoAccessControlSupport. The access-control code elsewhere now calls IsTtecAccessControlSupport for the same check. So this call site probably needs the matching name, and it only needs the rename. The condition and the fallback translation stay exactly as they are.

I'm also dropping the unused DBAccess using, which matches the import tidying in nearby files. I still need to confirm nothing in this file relies on that namespace before removing it. A test should cover three printers: one with only bit 18, one with only access-control support, and one with neither. The first two should keep the new status values, and only the third should get translated codes.